The printed REM report draws the wrong audiometry curves, or none, for the threshold and UCL. With a dB SPL prescription, the threshold and UCL should be the patient's HL audiogram converted to SPL. When no UCL was measured, the predicted UCL should come from the HL threshold audiogram. Otherwise the printed targets and audiometry do not match what the clinician fitted.

For an Spl prescription type, the print view model fetches the common audiogram with `AudioMode.Au` and then passes it through `HL2SPLCalculator.HL2SPL`. That converter works on HL input, so it gets data in the wrong mode. If no Au audiogram exists, the result is null and no curve prints. The fallback for a missing UCL, `PredictedUCL.CalcPredictedUCL`, is also fed an Au threshold audiogram, though a predicted UCL is probably meant to be derived from HL thresholds. The non-SPL branch does the same thing when `thresholdType == ThresholdType.UCL`. I'll request `AudioMode.HL` in all three places and keep the existing conversion and prediction calls, rather than add a separate Au-to-SPL path. The converter already expects HL, and what `Au` means here is unclear.

This goes with the change on the IMC side, which now stores HL audiograms as `ThresholdType.Threshold` and `ThresholdType.UCL` with `TransducerType.AC` and `AudStatus.Heard`. That way, lookups keyed on `thresholdType` find them. The null-conditional on `audiometryDataSet` keeps the null case as it is, and the guard `audiometryCurveData != null` still controls when the predicted UCL fallback runs. Tests should check three things. With an SPL prescription and an HL threshold, the printed curve should equal `HL2SPL` applied to that threshold. Without a UCL, the predicted UCL should come from the HL threshold. The non-SPL UCL branch should behave the same way.